The comments on the offline-restart spaces test no longer describe what it checks. They say the next start opens only one kept space and never mention a tip. They also claim each space stands in the backend's environment. Readers need comments that match what the test actually pins down.

The comment above `Spaces_opened_online_are_listed_and_opened_offline_after_a_restart` describes the flow: the user opens two spaces online, goes offline, and the next start lists them and opens one from what was kept. A second comment, next to the `GetNewestFileInfoAsync("quick-ar-environment", ...)` call, says each space stands in the backend's environment. As I understand the scenario now, the restart with the backend gone shows a tip, and both kept spaces are listed and opened. Only Hall is built from that environment file, which is wrapped by `ContentViewerSetup.WrapBackendFileInfo`. So both comments mislead anyone reading or changing the test.

I am only rewording the two comments. I am not changing any test logic. Before I settle the wording, I still need to read the rest of the test body. I want to confirm that it does assert a tip and opens both spaces, and that only Hall uses the environment index. That way the comments match the assertions, not what I think the assertions are. No other file needs to change, and no new test is needed, because the behaviour checked stays the same.